The employee loan report code is hard to read because of a couple of poor names. The loan range variable in the query is misspelled as "laon". The dictionary handed to the report renderer is called "directoryDataSet", which suggests a directory and doesn't say what it holds. Other report classes are being tidied the same way. I'd like this file renamed to clear, accurate names so it reads correctly. The rows, balances, dataset keys and output file must not change at all, since the dataset keys have to match the RDLC template.

The loan report builds one row per loan. It joins employees to designations, departments and branches, then to loans on the employee id, and group-joins loan return details into detailGroup. Each row projects the loan's fields and the employee names, and sets RemainingBalance to the loan amount minus the sum of its returns. The loan range variable in that query is spelled "laon", and it appears in about a dozen places. The results go into a Dictionary<String, object> named directoryDataSet under the keys "EmployeeLoanDetails" and "Companies". That dictionary is then passed to CreateReportFileService.CreateReportFileFunction. Nothing here is a directory; it is the set of datasets for the RDLC.

I am changing no behaviour, only names. The typo is easy to misread as a different identifier, and "directoryDataSet" misleads anyone who scans the method. I'll rename the range variable to "loan" and the dictionary to "dataSets". "dataSets" fits the existing comment, which already speaks of dataset names declared in RptEmployeeLoanReport.rdlc. The other report classes use names like "dataSources" or "parameters" for the same role, so I could pick one of those to make everything uniform. Here the comment says "dataset", so I'd rather match the wording right next to it than force one name across files.

One edge case matters. Renaming the range variable does not change the member names the compiler infers for the anonymous type from loan.EmployeeId, loan.Id and so on. Those names come from the property, not from the variable, so they stay EmployeeId, Id, LoanPurpose and the rest. The RDLC fields bound to them are unaffected. The dictionary keys are string literals, and I must leave them exactly as they are. The comment says a mismatch means the data never reaches the report. The variable name itself never leaves the method.

Nothing else has to change in this file beyond the call site that passes the dictionary. The extension, MIME type and fileName logic, the RemoteStreamContent return and the join conditions all stay as they are. In particular, the group join with Sum keeps loans that have no returns at full balance. I should check that no other code in the method still refers to the old names, and the compiler will catch any I miss.

A test should pin down the output. For an employee with a loan and two returns, RemainingBalance should be the loan amount minus both returns. A loan with no returns should show its whole amount. The rendered report should still fill the "EmployeeLoanDetails" and "Companies" datasets, so a smoke render to PDF and to Excel should produce non-empty content with the same file name as before.